When the player runs out of energy and opens single player, the "Your Dude is tired!" dialog appears. Once time refills energy, that dialog should close on its own instead of staying open over the menu. Today that self-closing is not pinned down by the store tests.

EnergyMenu's message for the out-of-energy dialog is rebuilt on each read. The intent is that it hides the current dialog as soon as GetEnergy() is above zero. The call it makes, though, is Dialog2Buttons.HideCurrentDialog(), while this dialog probably belongs to the three-button family. If so, the call hides nothing and the dialog stays open after a refill. The fix on that side is to call Dialog3Buttons.HideCurrentDialog() instead.

In the store test I extend the scenario that already ends with an energy pack in the shop and level 1 loaded. I click "singleplayer_menu/main/button" and check that D3 + "text" is shown. Then TimePassed(TimeSpan.FromMinutes(10)) moves the clock forward, and I assert with Play.Until, within 1f, that the text disappears. The wait matters because the hide only happens when the message is next read. The assert message names the failure plainly. I need to confirm that ten minutes is enough to bring back at least one unit of energy.